The PCL rendering hooks have names that say nothing about what they do. OrderDrive, ChangeToolbar, InsertClient, CheckQueue, HidePage, RegisterBookmark, ViewConnection and the rest hide which one strokes a path, fills it, clips, paints a shading, draws an image or opens a group. Reading or debugging the renderer means tracing each call back to the base class.

I want these hooks, and the related members they work with, to have names that match their job. Behaviour must not change. This matters because the order of clip, group and paint calls is fragile, and misreading a name here can unbalance the clip depth.

Each override in this PCL renderer subclass follows the same pattern. It calls the base method, which records a render node. It then hands the renderer the previous lastUri along with the settings from construction. Finally it advances lastUri to activeValues. A few overrides differ. The two soft-mask hooks do all of this only when state.SoftMask is not null. The group begin and end hooks forward to the renderer only when lastUri and activeValues are no longer the same reference, so one node never reaches the renderer twice. The Type3 glyph hook keeps the base result, lets the renderer run, and then returns that result. Renaming must keep all of these behaviours exactly.

The problem is only the names. OrderDrive is the stroke-path hook, ChangeToolbar is fill-path and InsertClient is clip-path. CheckQueue is clip-stroke and OrderProcess ends a clip. RegisterXmlFile fills a shading. InsertActivity, ReplaceDatabase, SelectConfig and HidePage are the four image variants. ToggleDrive and OpenDialog begin and end a pattern tile, and CleanStub renders a pattern. LoadSolution and NavigateTreeNode handle soft masks, while RegisterBookmark and PublishNode handle groups. HideOptions and ViewConnection handle transparency groups. DisableAssistant, HideActivity and ChangeDatabase cover Type3 text and glyphs. I will give them names that say this directly, such as AddStrokePath, AddFillPath, AddClipPath, AddEndClip, AddBeginGroup and AddBeginType3Glyph.

These are internal overrides, so the base class has to be renamed at the same time, and the compiler will flag any override left behind. Callers in the page-processing code also need updating. That code runs the clip, shading, end-clip, ClipDepth-decrement and end-group sequence, and it reads ViewLine at every early return on cancellation. ViewLine and EnableEmulator become First and Last, and BuildStore becomes GetPathBounds. I could keep the old names and add well-named wrappers next to them. I reject that, because it doubles the internal surface and leaves the confusing names callable.

The real hazard is that the edge-list converter used for bounds reuses several of the same meaningless names with different meanings. There, OrderProcess starts a run, so it is Begin and not an end-clip. OpenDialog is a dashed stroke and ToggleDrive a plain stroke. HidePage adds a fill, RegisterXmlFile finishes, and InsertClient is the bounds property. A blind text replace across files would therefore map, for example, the converter's OrderProcess to AddEndClip. I have to rename by symbol, one declaring type at a time, and review every use of OrderProcess, OpenDialog, ToggleDrive, HidePage, RegisterXmlFile and InsertClient by hand.

Comments that quote old names also need updating, so that they match the new ones. Examples are "the first real command is always ViewLine.Next" and the note that keeps clip, shading paint and OrderProcess together. AddRenderType3Text has no EditorBrowsable attribute, unlike its neighbours. I will leave that as it is, because this task is naming only. I should also check whether anything reaches these members by string name, for example by reflection or in test helpers. Since they are internal that is unlikely, but it still needs a look.

The main proof is that the project compiles, since any missed override or caller fails. Beyond that, a test should pin down that each hook records one node and that RenderNodes receives the lastUri from before the step. With a null SoftMask, neither soft-mask hook calls the renderer and lastUri does not move. A group begin that leaves activeValues unchanged must not forward. The glyph hook must still return the base value. A shading stroke with a zero-width or zero-height clip must still be skipped, and with a non-empty clip the clip depth must come back to where it started. Rendering a sample page before and after the rename should produce the same node sequence.